Icon glyphs across the claims view models and several views are hard-coded as raw Icomoon code points such as "\ue900". Nobody can tell which icon a string means, and the same glyph is repeated in many places. The goal is readable, shared names for these icons, with every glyph drawn exactly as it is today.

In this view model the Icon property defaults to "\ue900". Elsewhere the same code point is passed as the vehicle cell's icon, and that cell uses "\uE92C" for the driver. PersonVM and WitnessVM return "\ue92c", and other person view models return "\uE971". The menu button, toolbar dots, expander arrows, radio buttons and list header default also use bare escapes. The only clue to what each one means is a comment now and then, so a typo or a mismatched pair, like the NavDown/NavUp toggle, is easy to miss.

I'll point each of these at a named constant on a shared Icomoon class in MiteDex.Helper: Car here, plus User, User1, NavDown, NavUp and the rest. They have to be const strings, not static properties, because PhotosIcon is a const. Files that lack it need a using MiteDex.Helper. Each name must map to exactly the code point it replaces, with case differences ignored ("\ue92c" and "\uE92C" are the same). The expander toggle compares icon.Text against the constant, so the values have to match exactly. A test should check each constant's code point against the old literal.